Two comments in MeasureChartViewModel are hard to follow. The one before starting the periodic reading task only restates the call. The one about numbering repeated series names is clumsy ("serie data belongs to which input"). Both should say plainly what happens, so readers aren't misled.

The comment before _readMeasurementPeriodicTask.Start(true) says that true is "passed to the periodic task on start" and that the task repeats every 5 seconds. That only echoes the code and leaves out what the flag is for. I read the true argument as making the first ReadMeasurement run right away instead of after the first 5-second wait. I should probably confirm that against the PeriodicTask.Start signature before I write it down. Then the comment can state that behaviour in one line: the first reading runs at once, then one every 5 seconds.

In the series naming block, the logic stays the same. typesUsed counts each measurePointType. Once the count is above 1, the name gets " #n", so the first series keeps the bare name. Only the grammar of that comment needs fixing, so it says which input the series data belongs to. No code behaviour changes, so no new test is needed. Any existing tests should keep passing.